When a radio button that is already on is tapped again, it should play an "ok" sound if the item can be chosen and an "ng" sound if it cannot. Today the button only remembers the single sound chosen when SetSeTwiceTap is called. It loses both the availability flag and the other sound. The button should keep all three values it is given and pick the sound when the tap happens. Behaviour must not change for buttons that are never configured: they stay silent.

Right now SetSeTwiceTap(sw, ok, ng) resolves `sw ? ok : ng` straight away and stores the result in one field, seTwiceTap. In the press handler, when the button is already on, that field is played if it isn't DUMMY. Once the setter returns, the button no longer knows whether the item was available or what the other sound was. Anything that wants to read or reuse that state has to ask the caller to pass all three values again. That is the gap I want to close.

So I'll store the enable flag and both sound ids as separate fields, and move the choice into the press path. There, the second-tap branch picks the ok sound if the flag is set and the ng sound if not, then plays it only if it isn't DUMMY. I'm renaming the parameters to enable, okSe and ngSe and rewording the comment so the meaning is clear at the call site. The signature keeps the same types and order, so existing callers probably need no edits, though I still want to check them. Because the choice now happens at press time, later code that changes just the flag will take effect on the next tap.

Edge cases: a button that never calls the setter gets false for the flag and DUMMY for both sounds. It then resolves to the ng sound, which is DUMMY, and stays silent as before. If a caller passes DUMMY for only one of the two sounds, that case is silent and the other still plays. A test should check that: enabled plays okSe, disabled plays ngSe, unconfigured plays nothing, and the onPressTrue callback still fires in every case.